Across the editors, every read of a manager's `DataSet` is wrapped in a cast to the concrete typed dataset, such as `(DSEntitats)`, `(DSColors)` or `(DSDocuments)`. This makes long LINQ queries hard to read. It also means a mismatch between a manager and the dataset an editor expects only fails at runtime, with an invalid cast.

The managers should hand back their own typed dataset, so call sites use it directly. Wrong pairings should then be caught by the compiler. The editors must keep exactly their current behaviour.

Today this editor reaches its data through several managers, and every access goes through a cast. The constructor stores `(DSEntitats)gestorProveidors.DataSet` in `_dsEntitatsProveidors`. The colour grid query joins over `((DSColors)gestorColors.DataSet).Colors`. The removal check adds up six separate counts of undeleted lines that match the colour: quote lines and contents from `gestorPressupostos`, delivery-note lines and contents from `gestorAlbaransVenda`, and invoice lines and contents from `gestorFacturesVenda`. Each of those six queries starts with its own `(DSDocuments)` cast on the manager's dataset.

These casts exist because the property hands back something less specific than the typed dataset each manager really owns. The caller then has to restate a type that the manager already knows. If a manager were ever wired to the wrong dataset class, nothing would catch it until the cast ran.

I want the managers' `DataSet` to carry the concrete type. Then `gestorColors.DataSet.Colors` and `gestorFacturesVenda.DataSet.FacturesVendaLinies` resolve directly, and every cast here can go. I could instead add a typed helper property to each editor, or leave the casts and just reformat the queries. Both options keep the type knowledge spread across call sites, and neither moves the check to compile time. Fixing it where the dataset is exposed removes the noise everywhere at once.

Nothing in the logic should move. The join still runs from the loaded colour table to the relation rows on `Id_Color`, so relation rows whose colour is not loaded still never appear in the grid. The six counts keep their filters unchanged: not `Deleted`, `!IsId_ColorNull()`, and `Id_Color == rowEdit.Id_Color`. They are still summed into `colorsPresents`, and only a total of zero allows removal. The `First()` lookup in the constructor still throws when the colour group id is missing. The assignment to `_dsEntitatsProveidors` only compiles if the field's type matches what the supplier manager now returns, so I need to confirm that field is declared as `DSEntitats`. The `.Cast<...Row>()` calls stay. They convert table rows to typed rows, not the dataset, so they are a separate concern.

The same pattern has to be cleaned up in every other editor that casts a manager's dataset. The articles editor casts to `DSFamiliesArticles`, `DSSeries` and `DSDocuments`, and the invoice/receipt code casts `_gestorFactura.DataSet` to `DSDocuments` repeatedly. While I am in the documents grid handler, I will also drop the casts on `e.Cell.Column` and `RadGridLinies.CurrentCell`, since those members can probably be read directly. Any editor that relied on a cast to reach a different dataset than its manager really holds will now fail to compile. That is useful, and each such case needs a look rather than a cast put back in.

Success here is mostly a clean build with no dataset casts left on these managers. Beyond that, tests should confirm that behaviour is unchanged. Removing a colour that appears on any undeleted quote, delivery-note or invoice line, or in any of their content rows, should still be refused. Removing an unused colour should still be allowed. Deleted lines and lines with a null colour must not count. The grid for a supplier colour group should list the same colours as before, including leaving out relation rows whose colour is not in the loaded colour table.